The message classes hard-code their wire identifier as a bare number in three places: the length calculation, the write path and the load-time check. Each class already has an `nMsgID` field meant to hold that identifier. If the field and a literal ever drift apart, a message is framed or validated under the wrong identifier. Each class should take its identifier from `nMsgID` in all three places.

In `XXP_TELRERO_V41_0_OpenTreasureChestToC`, the number 91903434 appears three times. It is counted in the length method, written big-endian via `IPAddress.HostToNetworkOrder` when `bSubMessageFlag` is false, and compared on load, where a mismatch throws `XDRException` with "Invalid message identifier". The class also exposes `nMsgID`, so the identifier lives in more than one place. I replace all three literals with `nMsgID` rather than adding another local constant, because the field is already the identifier the class claims. The wire bytes stay the same only if `nMsgID` equals 91903434, and I still need to confirm that where the field is declared. If `nMsgID` is an instance field that can be reassigned, the write path and the load check would follow the new value; that needs a look too.

The same edit goes into the sibling messages, such as OpenTreasureChestToS, the LeagueRanking ToS, ToC and Info classes, EvolvePetMainToS, SilverHatchPetRateListToS and the LINEPANGPANG LeaguePlayResult pair. Other message classes probably need the same treatment. Sub-messages are unaffected because the flag skips the identifier. A test should round-trip each message and check two things: the first four bytes decode to `nMsgID`, and loading a stream that starts with any other identifier still throws.